When the Boss3 minion-summon attack is interrupted or ends early, its scheduled steps still fire: minions keep spawning, spawn sounds keep playing and the attack even tries to complete itself again. The spawn sound handling is also wrong. Sounds get stopped at the wrong moment, and on a later run the attack can cut off an unrelated sound. Once the attack stops being the current one, it should do nothing more, and each spawn sound should simply give way to the next.

Right now Windup, Loop and Cooldown each queue work through RunDelayed, and none of those callbacks checks IsCurrentAttack. So after an interrupt the minion spawns, the fade and the final CompleteAttack still run against an attack that is no longer active. The Boss0 whirlwind, the Boss3 roots and the kick attacks are getting the same guard at the top of every delayed step, so I'll follow that pattern here rather than try to cancel the queued callbacks. The sound bug is in Loop. It calls sound.Stop() right after scheduling each spawn, which is at scheduling time, not spawn time. At that point sound holds nothing on a first run, or the last spawn's source from an earlier run. If sources are pooled, which is probably the case, that source may now belong to some other sound.

The fix is to stop the previous spawn sound inside the delayed spawn callback, after the IsCurrentAttack check and only if one exists, just before playing the new one. On top of that, OnAttackCompleted sets sound to null so the next run's first spawn can't reach back into a recycled source. I'm leaving the i / LoopTime spacing alone. A test should show that an interrupt during windup or mid-loop spawns no further minions and doesn't call CompleteAttack again. It should also show that a second run never stops a source that was handed out elsewhere.